Using the eraser on the sequence's domain items wipes the sequence's saved vocabulary, even when a domain is still chosen and its words are still on screen. The vocabulary still shown should be kept, so that erasing one item does not lose the rest of the user's work.

When erase_test is True, which the comment ties to either domain list ending up empty, the save code sets Form1.DATA_SEQUENCE(ID_SEQUENCE, 17) to "". That is not an array, so _DATA_WRITE records it with a count of 0. Any vocabulary the screen still keeps in PNL_06_LSTTEMP3 is dropped, even though the user only erased one domain item. Instead of clearing the slot, I want it to hold what the screen actually has. I take CIBLAGE.OBJET_to_VAR(Form1.PNL_06_VOC1)(0), which is how PNL_06_VOC1's own handler stores vocabulary, so slot 17 gets the same array shape either way and I don't write a second encoding.

The edge case is a domain with no item left. Its words go back to their list, so the stored value should become an array holding a single empty string, not the bare "" from before. I still need to check how _DATA_WRITE counts that array. A test should open a sequence, choose a domain, and click PNL_06_DEL1. After the first click, slot 17 should hold the listed word. After a second click, it should hold {""}.